The device-info logging in DMXController reads the network card's reply buffer through bare numeric indices: 70 for firmware, 48 for port counts, 51 for work mode, 24 to 27 for the IP, and 40 to 47 for universe bindings. It also compares work mode against a bare 0, and the card-name buffer is called `test`. This makes the code hard to check against the FQ512 protocol layout and easy to break if an offset is mistyped. Please make these reads self-describing, using the protocol's named fields. The logged output and behaviour must stay exactly as they are.

Today the method loops over the network cards. It fills one 100-byte buffer, named `test`, through `FQ512NET.Get_NetCard_IpName` and logs the decoded name. It then decodes the device reply held in `result`. It copies 18 bytes from offset 52 as the model string and cuts that string at the first null. It logs details only when `result[70]` is at least 0x0f. Those details are the output and input universe counts, taken from the low and high nibbles of `result[48]`. They also include a work-mode label chosen by whether `result[51]` equals 0, the IP from bytes 24 to 27, the DMX output and input bindings from bytes 40 to 43 and 44 to 47, the serial number, and the firmware byte again. Nothing is functionally wrong. The problem is that every offset is a magic number, so a reader has to hold the protocol layout in their head to tell whether 48 really means the port-count byte.

My plan is to index through the protocol constants rather than literals. `FQ512NetDevice_CONSTVALUE.FireWareVer` replaces 70, `NumDmxPorts` replaces 48, `WorkMode` replaces 51, `IP` replaces 24, `OutUx` replaces 40, and `InUx` replaces 44. The contiguous fields are written as base plus 1, 2 and 3, so each group reads as one field of four bytes. The work-mode test compares against `FQ512NetCurState_CONSTVALUE.WorkMode_Net_DMX` instead of 0, which ties the "NET-->DMX节点模式" label to the mode it names. I could add local constants in this class. But the same offsets are probably decoded elsewhere in the project, so sharing one set of protocol names keeps all the decoders in step. The model-name copy at 52 for 18 bytes stays literal for now. I should check whether a matching named field exists before I touch it.

Two small tidy-ups come with this. I rename `test` to `cardName` so it says what it holds. I fold the `j = str.IndexOf('\0')` temporary straight into the `Substring` call. That temporary also shadowed the idea of the loop counter `j` above it, which made the method harder to read. Both are pure renames or inlines. The buffer size, the reuse of one buffer across cards, and the decode over its full length all stay exactly as they are.

The main risk is getting a constant value wrong. A wrong value would not fail at compile time. It would silently log the wrong byte, or skip the whole block if the firmware offset drifted. So before relying on them I need to confirm that FireWareVer is 70, NumDmxPorts is 48, WorkMode is 51, IP is 24, OutUx is 40, InUx is 44 and WorkMode_Net_DMX is 0. The shift-and-mask on the port byte and the 0x0f firmware threshold stay unchanged. The inlined `Substring(0, IndexOf('\0'))` behaves exactly like the old two-step form, including when no terminator is found, so the existing comment about always finding one still holds.

The same clean-up of magic values is going on in related code. There are login-status comparisons against 1, an output-mode check against 0 paired with hard command 3, the same null-terminator inline on `ShortName`, and redundant `ToString()` calls on `GetAttribute` results. I should keep this file consistent with those, and look for any other place that indexes the reply buffer by number.

A test should build a synthetic reply buffer with distinct, known values at each field. The firmware byte should be at or above 0x0f, the port byte something like 0x24, and the work mode 0 and then non-zero. The test should check that the logged text matches what the old literal-indexed code produces, including the IP, the bindings, the port counts and the mode label. It should also check that a firmware byte below 0x0f still logs nothing.